Across the codebase, several spots store a value in a throwaway local variable only to use it once on the very next line. This clutters the code and makes it harder to read. These should be tidied up so the intent is plain, with no change in game behaviour.

In this file there are two such spots. In the loop that walks j2 down from j - 1 to curMinBlockY_, the code copies grids_[i + j2 * width_] into a local Grid named grid and then sets grid.empty_ = true. In the falling-line update, when MinoGravity is above zero, it computes iDec as 1.0 / MinoGravity * msec and then adds iDec to fallingLine_.ratio_. Each temporary is used exactly once, so I can inline it: set empty_ directly on the indexed element, and add the expression straight to ratio_.

One catch is that Grid may be a struct. If it is, the current code sets empty_ on a copy, and inlining changes what gets written, so I need to check how Grid is declared before treating this as a pure tidy-up. The arithmetic inline is safe because the evaluation order and the double type stay the same. The matching clean-ups in other files follow the same pattern. A test should confirm that cells above a cleared line end up empty and that the fall ratio advances the same way per msec.